Several spots in the audio app's source carry needless temporaries that make the code noisier than it should be. One is a single-use local holding the Yes/No button style for the corrupted-ini prompt. Another is a one-off byte array used to copy each executable-path character into AudioArray. These should be tidied up without any change in behaviour, matching the same cleanup in the other tools.

Today the corrupted-ini handler stores MessageBoxButtons.YesNo in a local named buttons and passes it to MessageBox.Show three lines later, just after a two-line comment. The path-copy loop calls Encoding.ASCII.GetBytes on a one-character substring, stores the result in asciiBytes, and then writes asciiBytes[0] into AudioArray[a + 10]. Neither local is used again, so both only add lines. I'll pass MessageBoxButtons.YesNo straight into the call and index the GetBytes result directly. This is the same inline cleanup the sibling SerialServer, LoopControl and RemoteAudio sources are getting.

Behaviour must stay identical. The dialog keeps the Exclamation icon, and Yes still leads to WriteToIni(true). The existing comments still hold: characters above 127 still come back as '?' (63), and a one-character substring still yields one byte. Nothing else needs to change. A quick check should confirm the corrupted-ini prompt still offers Yes/No, and that a path with a non-ASCII character still puts 63 at the matching AudioArray position.